Loading the count positions for many inventories at once breaks on large stocks. The main inventory and the item inventory both fan out over every product. One parameter per inventory ID soon passes SQL Server's limit of 2100 parameters per command, and the load fails. It needs to work for any number of inventories and return each position once, in a stable order. The repository also needs to manage a campaign's responsible persons and their storage-location assignments. When those campaign tables are not yet set up, callers must see a clear "not available" state, not a raw SQL error.

Positions for several inventories are probably read today with one query that chains a condition per inventory ID, each ID as its own parameter. That is fine for a few inventories. The main inventory and the item inventory, though, can cover so many IDs that the command goes over the 2100-parameter limit and the server rejects it. The cause is the parameter count, not the query shape. So I want one method that takes an enumerable of any length and splits it into blocks.

I use IN lists of 1000 IDs per command, built with the InListe helper under an "i" prefix. Adding @firma_id gives 1001 parameters, well under the limit. A temp table or a table-valued parameter would also work, but both need schema or type setup. Plain chunked IN lists keep this a read-only change. Each block gets a fresh command so parameter names never collide. First I run Distinct on the input. Otherwise the same ID could land in two blocks and its positions would come back twice. Null or empty input returns an empty list without opening a connection. Every block is ordered by inventur_id and produkt_id only within itself, so I sort the combined result again by InventurId and ProduktId.

The campaign responsibility tables (persons and place assignments) sit on top of the warehouse schema and may not exist yet in a given database. I wrap every access in one helper that turns SqlException 208 or 207 into InventurZustaendigkeitenNichtVerfuegbarException when IstFehlend recognises the message. A remaining 208 that mentions "inventur_kampagne" becomes InventurKampagnenNichtVerfuegbarException. Callers then branch on the exception type and never parse server text. The clause order matters: the responsibility check goes first and the campaign fallback second.

The person methods are list, insert, rename and delete, all scoped by firma_id and kampagne_id. Insert always overwrites FirmaId with the session firm. It stores a null BenutzerId as NULL, replaces a default AngelegtAm with UtcNow, and writes the OUTPUT id back into the object it was given. I put the null check inside the lambda, so the ArgumentNullException arrives through the task. Rename changes only the name. Delete removes a person only if no place row references them. A false result therefore covers both "still assigned" and "not found", and callers cannot tell these apart. I accept that for now.

Assignment updates touch only person_id and never the counts in inventur_positionen. Lagerort IDs can be many, so I chunk them the same way, but all blocks run in one transaction so a failure leaves no half-assigned list. An EXISTS guard makes sure a non-null person belongs to the same firm and campaign. A null person frees the places. If rollback itself fails, I swallow that error so the original exception is rethrown. The return value is the total number of affected rows, so Lagerort IDs outside the campaign do not count.

Callers that load positions per inventory should switch to the bulk method. Any repository interface that exposes these operations probably needs the new members, and that still needs a look. Tests should cover: more than 2100 IDs succeeding; duplicate IDs giving no duplicate rows; ordering across block boundaries; empty input making no round trip; assignment rollback when a later block fails; a person from another campaign not getting assigned; delete refused while a person is assigned; and a missing table surfacing as the typed exception.